The list type used throughout the math layout code exposes its element count through a method named `Eba()`. The name says nothing about what it returns, so loops and bounds checks in table layout, spacing, row-span handling and operator code are hard to read and easy to misread. Callers should instead ask a list for its element count through `size()`, the conventional name, everywhere it is used. Counts, loop bounds and layout results must stay exactly as they are; only the name changes, and it should read the same in every file that uses it.

In the table layout manager the row collection returned by `box.zT()` is walked many times. Its length feeds the row spacing array built by `AttributeListToPixels`, the row attribute split by `SplitAttributeList`, the `rowHeights` array, the bounds in `FindAxis` and `FindBaseline`, and the line-drawing code. The loops that assign spacing, widths, heights and placement to each `MTrBox` all bound themselves by calling `Eba()`. So do the column-width scans over each row's cells, the row-span loop with its `targetRowIndex > ... - 1` guard, the padding pass that adds `FillerCellBox` cells, and the loops over `cellShapes` and `lineShapes`. Every one of these is the element count of an `XP` list, reached through a name that gives no hint of that.

Nothing is broken in behaviour. The problem is readability and consistency: anyone reading `i <= cells.Eba() - 1` has to know from elsewhere that this is a length check. The fix is to use `size()` as the count accessor at every call site in this file. The same substitution is going through the other layout classes as well, covering the enclose notation code, operator form handling, label alignment and the `mo` box code. The `XP` type itself probably gets the method under the new name in the same step, and that still needs a look.

I am doing a straight rename, not a `size()` alias that sits beside `Eba()`. Two names for one operation would leave the codebase half-converted. A plain rename also lets the compiler flag any call site still using `Eba()`. I also considered caching the row count in a local before the loops, since `box.zT().size()` is called on every iteration. I am keeping the per-iteration calls. `fillCells` grows through `@add` while rows are padded, and the numbering loop after it needs the post-padding count. Changing evaluation timing is a separate decision from a rename, and I don't want to mix the two.

On edge cases, every comparison keeps its exact form: `i <= cells.size() - 1`, `targetRowIndex > box.zT().size() - 1`, and the `< count` loop bounds. Empty row lists and short rows behave as before. A table with no rows still yields a zero-length `rowHeights` array. Rows with fewer cells than the widest row still skip out-of-range columns in the width and span scans.

Outside this file, every caller of the old name has to move in the same change, or the build breaks. I expect the compiler to find any I miss. The places that reach `zT()` through `get` rather than `@get` are just as affected, because the count call is the same.

A test should pin down that layout results are unchanged. One case is a table with uneven row lengths and a row-spanning cell. It should check that every row is padded with filler cells to the widest row's `NQ()` count, that each row's cells are numbered with that row's index, and that the spacing and height arrays have one entry per row. A second check is that nothing in the project still calls `Eba()`.